The Asset business object is missing several pieces of information that plant assets carry. It has no way to record service status, the as-built number, the as-built record with its construction date, owner protection type, expiry date, or who expired the asset. It also cannot hold the safety messages attached to an asset, each of which has a message type, a message and a sort order. Until these are modelled, plant equipment, miscellaneous items, facilities and fluid storage units cannot be loaded or saved with complete data, and their safety messages are lost.

Today Asset is a Component with a [Key], some UOM measure properties, and two component collections, AssetTires and FACLinkComponents. Each collection is built in the constructor with a fixed moniker and "Asset" as the link field. None of the missing data has a home. The storage apparently maps generic columns, so service status and the as-built number become FinalField1 and TemporaryField1, with doc comments saying what each means. Service inspections get the same kind of field mapping alongside this work. OwnerProtType, ExpireDate and ExpiredBy are plain properties. The as-built record is its own small component: AsBuiltUnit, with an AsBuiltKey and a ConstructionDate. Asset initialises it in the constructor, the same way it already initialises the UOM members, so callers never get null.

Safety messages are the harder part. Each asset class has its own item type: plant equipment, miscellaneous, facility and fluid storage unit. So I can't hard-code a moniker the way AssetTires does. Instead I build the collection from GetType().FullName + "SafetyMessage", so each subclass resolves to its own message class. That means each of those classes has to live in the same namespace as its asset class and follow exactly that naming. The concrete per-class types derive from a shared AssetSafetyMessage. It holds SafetyMessageKey, the IAsset back-reference, SafetyMessageType, SafetyMessage and SortOrder. The two code tables need to exist as CodeTable subclasses. AssetSafetyMessage's constructor creates a new Asset, and Asset's constructor does not create any AssetSafetyMessage, so there is no construction loop.

A test should load and save a plant facility and a fluid storage unit against a temporary database. It should check that a safety message round-trips with its type, message and sort order. It should also check that the as-built key, construction date and expiry fields persist. The collection moniker needs its own check as well: the string concatenation has no separator, so I should confirm that it resolves to an existing type name for each subclass.